Two problems exist in the Team Foundation integration. When history is queried with a path filter, the relative path goes to the server without conversion, so the server probably cannot resolve it and the filtered history comes back wrong or fails. Separately, each authentication attempt creates a team project collection connection and never releases it. Path-filtered history should work, and authentication should not leave connections behind.

In Authenticate I build a TfsTeamProjectCollection from RepositoryInfo.Host, falling back to the local default address. I optionally disable the credentials prompt and then call EnsureAuthenticated, but I never dispose the object. The collection is only needed for the call itself, so wrapping it in a using block fixes this without changing behaviour. If EnsureAuthenticated throws, the object is still released. That is why I prefer using over an explicit Dispose placed after the call.

In the history query, the loop passes filter.RelativePath straight to server.QueryHistory. Version control servers expect server or absolute item paths, so a path relative to the repository root is probably not understood. The file already has a ToAbsolutePath helper; I should confirm it maps the relative path against the repository root and copes with an empty or root path. It matters because an empty filter has to keep meaning the whole repository. The other QueryHistory arguments stay as they are. A test should query history with a subfolder filter and check that only changesets touching that folder come back. It should also check that an empty path still returns full history.